The test helper that auto-answers message boxes always makes them return OK. A Yes/No confirmation then comes back as something other than Yes, so the form takes its "no" path. Tests need confirmations answered as if the user pressed the first button.

Right now the MessageBoxes helper waits for Mono's MessageBox form, reads its text through the private msgbox_text field, and sets f.DialogResult to DialogResult.OK. That closes the box, but MessageBox.Show then returns OK whatever buttons the box had. A caller that checks for Yes probably sees OK and goes down the decline branch. The new task-form tests will likely need confirmations accepted, so this matters now. I could set DialogResult.Yes instead, but that would break plain OK boxes. I could also read the box's button set through more private Mono fields and map it, but that means more reflection. Calling PerformClick on the first Button in f.Controls lets the button apply its own DialogResult, which covers both OK and Yes/No boxes.

One edge case: I am assuming the first button in Controls is the first button on screen. That probably holds for Mono's layout, but it needs a check. First throws if the box has no button. The summary should say the answer is OK or Yes. A test should pin that a Yes/No box returns Yes and an OK box still returns OK.